Removing absences from selected deviation rows in the "delete deviations and additions in period" dialog leaves no trace in the user action log. Other dialogs, such as finalizing rows, do record what they did. Afterwards nobody can tell which absence rows were deleted or who deleted them. The dialog should write one user action naming the removed absence row IDs, in the same Norwegian wording the application uses, for example "Slettet fravær med rad-ID 40." The dialog tests should also stop keeping their own copies of shared test doubles, and they should still pass when test classes run in parallel.

Today `DeleteDeviationsAdditionsInPeriodViewModel` takes only the connection factory and a `DbSource`. For the selected rows that carry an absence, `RemoveAbsenceForSelected` runs `usp_DeleteDeviationAbsenceLinks` with the row IDs and then `usp_CleanupAbsenceRows`. The view model has no logger, so the deletion is never recorded. `FinalizeViewModel` already receives an `IUserActionLogger`, so I will inject one into this view model the same way rather than reach for a static logger. That keeps the tests able to capture actions with the existing `ActionLog` double.

The log message needs the absence row IDs, not the deviation row IDs. Once the links are deleted, the cleanup procedure removes the orphaned absence rows and the references are gone. So before deleting anything I have to query the `AbsenceRowRef` values linked to the selected deviations. That adds a SELECT ahead of the two statements. After the procedures succeed I write a single user action, "Slettet fravær med rad-ID 40." in the one-row case. If several absences are removed they should appear in one message, not one entry each. If no selected row has an absence, nothing should run and nothing should be logged. Whether one absence row can be linked from several deviations still needs a look, so I will keep the IDs distinct.

The test for this has to change in a few ways. `TableDb.Tables` must answer the new query: if the SQL mentions `AbsenceRowRef` it returns a one-column table holding 40, and otherwise the deviation rows. The statement assertions should filter out SELECTs so they still pin down exactly two procedure calls in order. The first is the link deletion, with parameter "0" equal to 1, because only the first selected row has `HasAbsence`. The second is the cleanup. Finally the test asserts that the log holds exactly one action with the expected description.

`TableDb` currently lives inside this test file. Other test classes want the same recording fake database, so I am moving it unchanged into the shared test helpers file. For the same reason I am dropping the private `UserSettings` and `Strings` doubles here. Their places are taken by shared `FakeUserSettings` and `KeyStrings`, which behave the same: a category/name dictionary, and strings that echo the key. Other test classes are dropping their own settings, login and strings doubles in the same way. With `TableDb` gone from this file, the `System.Data.SqlClient` import is no longer needed.

The two finalize tests block on `FinalizeRows().Wait()`. I am making them `async Task` and awaiting instead. xUnit supports that directly, and it avoids blocking a thread while the classes run side by side.

Running in parallel also affects neighbouring tests. The logging test in `CoreTests` captures a global Serilog logger. Its sink list now takes a lock, and the assertion picks out the single event with the "Loaded {Name}" template, not demanding that the sink holds only one event. `BudgetTests` will set up EF through the shared offline helper instead of forcing another class's static constructor. The view model tests themselves should pin down the order and arguments of the procedures, the single log entry, and that finalizing still counts accepted rows and stops on cancel.